The change-PIN view model no longer builds against the reorganised shared code. It still refers to the old result status enum, the old "no error" server code and the old security file name. It needs to use the current equivalents so the app compiles and a PIN change still saves its data to the right file.

Other parts of the app are moving off the old Dalrinor.Core and SyroVia.Services namespaces. This view model still imports SyroVia.Services and uses three names that probably no longer resolve. The first is CommonResultStatus.Success in the PIN check. The second is ErrorReturnType.ErrorCode.NoError in the change response. The third is AppFiles.Name, used when writing the incoming data. I plan to swap each for its current counterpart: ResultStatus.Success, ErrorCode.SuccessOk and Constants.SecurityFileName. The behaviour stays the same: a failed PIN check shows the error and counts the attempt, and the PIN and the data are stored only when the server reports success.

The risk is a mismatch in meaning. I still need to check that SuccessOk really is the "no error" value, and that SecurityFileName points to the same file the reader expects. If not, a successful change could write somewhere no reader looks. Once nothing uses the Services import, it can go. A test should cover both cases: a success response stores the PIN and writes the file under that name, and an error response leaves the stored PIN and the file alone.